The production model in the SmartHMI WopProduction component keeps its own Dispatcher property and an Invoke helper for marshalling to the view's thread. The data production class in the Common production library already carries a dispatcher and an identical helper. Having two copies of the same thread-marshalling logic invites drift. Callers should have one place to run work on the view's thread, and it should be reachable from the SmartHMI dialogs.

Right now ComponentFramework_StartupCompleted stores Dispatcher.CurrentDispatcher in the model's public Dispatcher property and passes that property into the DataProduction constructor. The model's internal Invoke runs the action at once when Dispatcher.CheckAccess() is true. Otherwise it calls Dispatcher.Invoke with DispatcherPriority.Send, which works around Mono's WindowsBase having no working Invoke. DataProduction's own Invoke in the Common production library does exactly the same thing on the dispatcher it was given. So the model's copy is redundant. I drop the model's Dispatcher property and Invoke helper and pass Dispatcher.CurrentDispatcher straight into the constructor. The thread it captures stays the same because the call still happens in the startup handler. DataProduction.Invoke is internal, so it is invisible from the SmartHMI assembly, and I make it public.

Callers of ProductionModel.Invoke now go through DataBase.Invoke. The equation dialog is one such caller: it raises CanExecuteChanged on commandOK. Other uses of ProductionModel.Dispatcher or ProductionModel.Invoke in the project still need a look. There is one edge case. DataBase is null until startup completes, so anything calling it earlier would now fail. Before, it would have hit a null Dispatcher just the same. A test should check two things. First, that DataBase.Invoke from the dispatcher's thread runs the action synchronously. Second, that a call from another thread runs the action on the dispatcher thread.